The schedule page's "Séances à la carte" list is built for a fixed old date (2014-04-07), so seances that exist now never appear there. The list should show the current day's seances, so staff can pick real seances to sell individually.

The ScheduleController fills "CourseList" from courseModel.GetscheduleByDate(CDate("2014-04-07")). It does this in two places, so both need the same fix. Any course created today, such as one set up for sale as an item with sale dates spanning now, is missing from the "Séances à la carte" section of Schedule/Index. Passing Now.Date instead of the literal ties the list to the real day. I use Date rather than Now so a time component does not get in the way, assuming the model compares on the date.

The test builds a course that is also an item and takes its seance from the Scanner page. It then checks that the course code shows up in Schedule/Index, restricted to the text between "Séances à la carte" and "Articles à acheter" so that a match elsewhere on the page does not count. This only works if the created seance falls on today. That probably holds because the Scanner page finds it, but the fixture's dates still need checking.